The test for job J21, a due alarm at the minute tick meeting a refusing trial check, is skipped because it fails in the full test run, though it passes alone. It should run again and pass reliably whatever tests ran before it and at whatever second it starts.

DueAlarmAtMinuteTickMeetsRefusingTrialCheck currently carries a Skip noting it is unstable in the whole run because of state left by earlier clock tests. Most of that state is being reset in the shared Behind.Clock helper. It now clears lookForAlarm with the other static flags, and it clears Program.IsClosing again after the new MainForm is built. Once that lands, the Skip here can go, like the ones on the sibling J18, J27 and J29 tests.

A second, timing source of flakiness remains in this test. It adds the alarm at AlarmInfo.Now plus 20 seconds and then calls EveryMinute directly. By my reading, the alarm's time is kept at second 10 of its minute, and the due window runs from -20 to 40 seconds. Depending on the current second, a 20-second offset can land outside that window, so the alarm is not due at the tick. Moving the offset to 30 seconds keeps the alarm due at any second, and I note that in a comment beside it. I leave the cfg.OnStartUp handling unchanged.

The test should pin down three things when the minute tick finds the due alarm: the start-up link is switched off, the data is saved, and the clock closes. It should do this in the full run and alone.